Each test class carries its own copy of the helpers that wait for a newly opened window and find a mail the local SMTP sink has written. The copies differ. One returns an empty string when no mail arrives, another throws, and none notices when more than one mail matches. The chmod step that makes a document executable can also block a test run forever. The wanted outcome is one shared way to wait for windows and to read the mails that were received. Mail tests should insist on exactly one matching message, and no step should hang without a limit.

Today CoreTests, CigarTests and RecipeToolsTests each define private helpers for the same jobs. Shown sleeps, pumps events through Run with Application.DoEvents, and returns Child(Of T). Mail polls the "new" folder under MAIL_DIR, or the default directory, up to 50 times, 100 ms apart, and returns "" when nothing matches. MailWith in RecipeToolsTests throws instead. Because of that empty-string fallback, a missing mail in CoreTests only shows up as a confusing Assert.Contains failure, and a duplicate send passes unnoticed. CigarTests also keeps its own sqlite3 process plumbing for Other.

I want to drop the per-class copies and rely on shared helpers. Shown and Sql already exist in a common place, or will. The mail lookup becomes a Mails(text) function that returns every received mail containing the text. Callers then state their own expectation. In this file both mail tests use .Single(), so they fail clearly when no mail or two mails arrive. RecipeToolsTests uses .First() for the tip mail. I still need to check that Mails waits long enough, polling as the old helpers did, and how it behaves when the directory does not exist yet. The old CoreTests helper guarded against that, but MailWith did not.

Opener's chmod call gets WaitForExit(10000), so a stuck child process cannot hold the suite forever. If the wait times out, the document may not be executable. The later Opened check would then fail visibly rather than hang, which is acceptable.

The rest of the change touches CigarTests, RecipeToolsTests and the Program module's preview handling. Previews are now handled after the tick, once no message box is open, and a new cookbook preview test covers that path. For this file, the tests should pin down that exactly one mail with the unique GUID text reaches the supplier, that exactly one registration mail arrives, and that the existing content assertions still hold.